The flattened vanilla rune mesh is meant to show from both sides, but it lights badly. Each face and its reversed copy use the same vertices, so when normals are recalculated the two opposite faces cancel each other out. The runes can then look dark or shade wrongly. The two-sided mesh should keep correct, non-cancelling normals on each side and still render from either direction. The existing test's expected triangle indices need updating to match.

Right now the code flattens the original rune mesh into the vertices array, scaled by span and 1.55f, with y set to 0. It copies sourceTriangles into a buffer twice as long and fills the second half with each triangle's indices reversed. Those reversed triangles point at the same vertex indices. So when RecalculateNormals runs, every shared vertex averages a face normal pointing up with one pointing down. The result is roughly zero, and lighting on the runes breaks.

The fix is to give the back faces their own vertices. I'll build the mesh's vertices as vertices concatenated with itself, and the uv as original.uv concatenated with itself, so the counts stay in step. The reversed triangles then index into the second copy by adding vertices.Length to each index. The other option would be to set normals by hand. Duplicating keeps RecalculateNormals and RecalculateBounds working unchanged, and the bounds don't move because the duplicated positions are identical. I need System.Linq for Concat and ToArray. The uv copy relies on original.uv having the same length as vertices, which is probably true because the vertex array is built from the original's points. The comment should now say that both the vertex count and the index count double. In the test, the four-vertex quad's expected triangles change from a reversed copy using 2,1,0 to 6,5,4,4,7,6. That pins the offset down to exactly the vertex count, and the name and bounds assertions stay as they are.